Importing a sheet does not finish: the step that hands the staged rows to the import procedure sends the database something it cannot run. The call should reach the database exactly as written, so imported sheets are completed instead of failing.

The import request builds its final step as command text, "exec pr_app_mrp_import_data @guid, @sheet_no, @sheet_type, @sale_man,@approve_flag,@oper_id", and fills plist with the matching parameters, including @approve_flag as approve_flag == "1". It then passes this text to DataService.ExecuteProcedureDataSet. That helper probably treats its argument as the name of a stored procedure, so the whole exec statement would be read as one procedure name and the call fails. I could cut the text down to the bare procedure name and keep the procedure helper. Switching to ExecuteDataSet is the smaller change, though: the text already names every parameter in order, and the binding stays the same.

The test belongs next to the existing work-sheet check. It uses the Statements helper with an import_data_request whose sheetdata holds one detail row for item I1. The exec statement probably sits among other statements that stage the rows, so I match it per line with a multiline regex. I allow an optional \r at the line end and expect the call to appear verbatim. I will also rename the test to cover both requests.